In compact mode the small status window is meant to show the worker's status right away. Today the first query goes out before the window is ready to receive the answer, so the first status can be lost or fail. It should appear promptly once the window opens.

In compact mode the constructor starts a 5-second `refresh` timer, disposes it on `FormClosed`, and then calls `QueryWorker()` directly as its last step. `QueryWorker` probably hands its result back to the form through the window handle, for example with `BeginInvoke`. The problem is that the handle does not exist yet while the constructor runs. The answer to that first call then has nowhere to go: it may throw or be dropped. If so, the user would see nothing until the first timer tick 5 seconds later.

I will fire the first query from the `Shown` event instead. By then the handle exists, and `Shown` fires only once per form. Forcing handle creation inside the constructor would also work, but it is less obvious, and `HandleCreated` can fire again if the handle is recreated. The timer setup and its disposal stay as they are. A form that is never shown makes no first query, which is fine.

A test should pin down three things. Showing a compact window starts a query without error and displays status well before the first tick. A non-compact window makes no query.